The guardianship data-service print button on this listing page opens its report popup without the explicit window options that other report popups in this module now pass. The report should open the same way as its siblings. The module-ID lookup should also match the form the other report pages use.

PrintButton_Click stores the year from TextBoxYear under the statistics module ID, fetched through MyUsers.WebIKSZ.getModulIDStat(). It then calls popupNewPage with only the page, the URL, width 1000 and height 670. The neighbouring listing pages, such as the VedettKor one, are being moved to plain WebIKSZ.getModulIDStat(). Their popups now also pass the three character options '1', '0', '0'. Some of them add a final false as well. I am doing the same here so the lookup and popup match that pattern. I am not rewriting the helper, because its signature is shared across many pages.

The key must stay the same for storing and reading. I still need to check that AdatszolgGyamhat.aspx reads the year through the same unqualified WebIKSZ.getModulIDStat(). I also need to confirm that WebIKSZ resolves in this file, probably through a static using of ServerVariables. A check should confirm that the popup opens at 1000 by 670 and that the report receives the entered year.